The move command spells out the plugin request's nested result type when it calls the move-dependencies wrapper. That ties this code to where the type lives. Callers should depend only on the fields they read, so the wrapper's result types can be reorganized without touching every call site.

Right now the move path stores the result of RequestWrapper.GetMoveDependenciesRequestWrapper in a variable declared as GetMoveDependencies.ResultData. It then reads only result and opNodeDict from it. The other move call sites do the same for the gather-additional-dependencies, gather-references and update-references wrappers. Some of them reach the type through the RequestPlugin.Move alias. So the declared type is one of the things linking this code to the plugin request namespace, and if the wrappers' return types move or change, every one of these declarations breaks.

I'll let the compiler infer the type with var here and at the sibling call sites, and drop any using alias that then goes unused. The field names stay the same, so behaviour should not change as long as whatever the wrapper returns still exposes result and opNodeDict with the types assigned here. A build plus an existing move test should confirm that parentToDeps is still filled and resultOpOde still reflects the wrapper's outcome.